When a search finds more mails than one page holds, scrolling down in the results grid should move to the next page and show the later mails. Today the next page's rows are added to, removed from, or cleared in the grid while the table refreshes in the background, off the UI thread. The grid is not updated reliably, and it can fail. Every change to the grid's rows should happen on the UI thread. Separately, the column headers should show their display names.

The page update is queued with ThreadPool.QueueUserWorkItem into m_objDataTableWithPaging.UpdateDataTable, so the UI thread is not blocked. UpdateDataTable raises the table's cleared, row-inserted and row-removed events from that pool thread. The handlers m_objDataTableWithPaging_OnDataTableCleared, _OnRowInserted and _OnRowRemoved call Rows.Clear, create and insert TreeListRows, or drop rows at the start or end, all directly on the control. The comment next to the queueing says the refresh goes through Invoke, but these row handlers themselves do nothing to get onto the UI thread.

I don't want to move the whole update onto the UI thread, because that is exactly the blocking the thread pool is there to avoid. Instead, each handler checks InvokeRequired first. If it is true, the handler calls Invoke with a delegate of the matching DataTableWithPaging type, pointing back at itself and passing the same position and row arguments, and then returns. I use Invoke rather than BeginInvoke because it waits for the handler to finish. That keeps inserts and removals in the order the worker raises them, and the worker doesn't move on before the grid has caught up. One consequence is that createTreeListRow and the Stop check now run on the UI thread. Invoke needs the control's handle to exist. I should also check that nothing on the UI thread waits on this worker, because a synchronous Invoke would then deadlock. I'll update the queueing comment to say the row handlers do the marshalling.

While working in this file I noticed that getColumnDisplayName's result is thrown away, so l_strheaderColumnDisplayName never receives the display name. I'll assign it.

The test should search with 110 mails, open the mail tab, wait for the grid's handle, and scroll down with the mouse wheel. It should then check four things: Mail 109 appears, lblEndIndex reads 110, the grid still holds 100 rows, and every OnAddRowDetails call for the new rows sees InvokeRequired as false.